The helpers that make buttons, text labels and child objects sit inside one builder, but other builders need the same editor-made objects. They should live somewhere shared, so every builder makes these objects the same way without copying the code.

Right now this builder holds three private helpers besides Action. Button makes a new GameObject, parents it under the given component without keeping its world position, adds a Button, and adds the listener only when the action is not null. Label gets a Text through Child and sets its text. Child makes a plain GameObject when the parent's scene is valid and an asset through ObjectRegistry.CreateAsset when it is not. It then parents the object and returns the existing component, or adds one if none is there. Action stays where it is, because it wires fields on Dealer and TutorialController and belongs to this builder alone.

I am moving the three helpers unchanged into the file the builders share, next to PopupPrefabs, rather than copying them or widening their access here. They stay private, so this works only if both files are parts of the same partial class. I still need to check that, and check that no call site breaks. The behaviour must not change. A test should pin down that a null action leaves the button with no listener, and that Child takes the scene path for a parent in a scene and the asset path for a parent in a prefab.